Form and wizard designer fields declared with bare names such as GroupBox, Label and PictureBox may now compile against the wrong type, or fail to compile as ambiguous, because similarly named types probably exist in the project's own namespaces. These fields must keep referring to the standard Windows Forms controls so the designers and the build keep working.

In this partial class, under NorreLia.UserInterface.Miscellaneous, fields like pictureBox1, pictureBox7, groupBox1, groupBox21, groupBox22, groupBox23 and Label46 use unqualified GroupBox, PictureBox and Label. C# checks the enclosing namespaces before using directives. So if the project declares its own GroupBox, Label or PictureBox under NorreLia.UserInterface, which is probably the case, these fields silently bind to that type instead of the System.Windows.Forms control. I fully qualify just those declarations. I don't add a using alias, because an alias would change resolution for the whole file and would hide the intent. Renaming the project types would spread the change much further.

RadioButton, CheckBox and DoubleBox stay as they are here, since they don't seem to collide in this file. The same fix is needed in the other designer and wizard-page files, where Panel, Button and sometimes RadioButton also need qualifying. A clean build is the real check. Reopening the forms in the designer should show each field is still a standard WinForms control.